The test fixture that builds a fake machine stage and level-up screen wires every serialized reference of `MachineGUI`, `SpinButton` and `LevelUpScreen` by hand. Each time the game gains a serialized field, the fixture leaves it null. Tests then fail with null references that have nothing to do with what they are checking, until someone adds another hand-written line. The fixture should fill every empty serialized reference on these prefab components automatically, including nested game components, so new fields need no fixture edits. Tests should then look up parts under predictable names.

Right now the fixture builds the level-up screen by adding `LevelUpScreen` and then setting its fields one at a time. It sets `closeButton` directly and sets the private `m_LevelTextObject` and `m_BonusTextObject` through `Serialized`, pointing them at label children named "level" and "bonus". `BuildGUI` does the same for `MachineGUI`: a dozen hand-named children ("spin", "bet up", "total bet", "score" and so on), plus hand wiring of the `SpinButton`'s own `UIButton` and `buttonText`. The `Label` helper makes a child with a `tk2dTextMesh` and returns the GameObject. This list is a copy of the components' field lists, and it goes stale whenever those lists change.

The real need is for every serialized Component or GameObject reference to point at something. I can derive that from the types with reflection instead of restating it. I'll write one generic helper that takes a component and returns it, so call sites stay one-liners. It walks the type and its base types down to `MonoBehaviour`, using `DeclaredOnly` so each level's fields, including private ones, are seen once. A field counts as serialized under Unity's rules, public or marked `SerializeField` and not `NonSerialized`, and I also skip fields marked `HideInInspector`.

Each such field gets a child named after the field, but only if it is currently empty and its type is `GameObject` or a concrete `Component`. I test emptiness through a cast to `UnityEngine.Object`, so Unity's null semantics apply and anything a caller set beforehand is left alone. A `GameObject` field gets a child carrying a `tk2dTextMesh`, matching how `Label` was used for the text objects. A `Transform` field takes the child's existing transform, since adding a second one is impossible. Anything else gets the component added. Abstract types, arrays and non-Component fields are skipped.

For nesting, I recurse into the added component when its type is in the same assembly as the component being filled. That stands for "the game's own components", and it is how `SpinButton` gets its `UIButton` and `buttonText` without special code. I also skip recursion when the field's type equals the component's own type, so a self-typed reference does not loop forever. One thing to check is which assembly the tk2d types sit in. If they share the game's assembly, the helper will recurse into them too. Another consequence: `SpinButton`'s `tk2dUIItem` now ends up on a child named `UIButton` rather than on the button's own GameObject. I need to confirm nothing in the tests relies on the old placement.

Naming children after fields changes every lookup path. The round test that reads the level-up labels via `transform.Find("level")` and `Find("bonus")` has to switch to `m_LevelTextObject` and `m_BonusTextObject`. Any other lookups by the old names ("spin", "balance", "label") need the same treatment. The `Label` helper and `BuildGUI` go away. The helper is `protected internal` so other fixtures can use it.

The tests should pin down that the level-up screen still shows level 2 and its bonus through the renamed children, and that clicking `closeButton` still works. Beyond that, building the stage should leave no serialized reference on `MachineGUI`, `SpinButton` or `LevelUpScreen` null. That is exactly the failure this replaces.